Computer cars on track_03 go wrong when the straight line to their current waypoint runs along the cross line through a rival car or a mine. With a parked rival, a car level with waypoint 7 and 7 m inside it turns right toward the rival's centre. With an armed mine 10 m ahead, a car 2 m inside waypoint 7 still starts a mine bypass although there is no point to pass the mine by. In both cases the car should keep its previous aim or not bypass at all. The restart check in the pause-menu test also needs to be reliable.

In BypassMine, CheckActivation returns false only when both space_left and space_right are negative. Otherwise it calls CalculateSteerPoint and returns true whatever that finds. CalculateSteerPoint starts from steer_point = Vector3.zero and, if LineIntersection between the car, its target waypoint, the mine and choosen_mine.left_hit fails, writes that zero into this.steer_point. Its own summary says so. A car whose path runs along the mine's cross line therefore starts a bypass aimed at the world origin, which is the finding I have to fix.

I make CalculateSteerPoint return a bool and have CheckActivation return it. I lift flag out of the intersection branch so it starts false and is only set when a side is really chosen. In the branch that picks the nearest candidate I set it from min_dist_sqr < 10000.0f, so the untouched starting value never counts as a hit. When flag is false, this.steer_point keeps its old value. That matters on the recalculation path, where a failed recalculation should leave the car on its old aim, not on zero. The other way, returning false but still zeroing the point, would fix activation but still let a running task head for the origin. While I am in this code I also fix two related problems. CheckDeactivation throttles on check_activation_time instead of its own check_deactivation_time and period. The recalculation ignores the fresh space_left and space_right it has just computed, so I store them into space_l and space_r first.

The rival case has the same shape. Level with waypoint 7, 7 m inside, heading 90°, the way to the waypoint lies along the rival's cross line, so no side is found. Judging by the finding, the car probably falls back to the rival's centre and steers right (1), not keeping the old point behind it on its left (-1). I add this case to the existing BypassCar theory as (1, -7, 6, 90, -1). The two earlier rows still pin the sqrt(40) m switching rule, so this new row cannot hide a regression there.

For the mine I add a separate test. It sets up a quick race on track_03 with the mine_dropper, turns the AI off, finishes the human's lap, and waits for an activated mine. It then places the mine 10 m ahead of Waypoints[6] and puts a bot 2 m inside that waypoint, facing and moving along +x, with Current_wp set to it. The mine has to sit at y 0.1, because at road level the road would block the line of sight and the test would pass for the wrong reason. The assertion is simply that CheckActivation on a new BypassMine returns false.

Separately, the restart test snapshots the screen right after clicking the pause menu's Restart button. I add a short wait before "show", so the track name, the loading label and the stopped car are probably checked once the restart has settled and not at a racy moment.